Converting Teltatro workspace styles to MapBasic breaks on perfectly valid input. A self-closing LineStyle, an AreaStyle with no leading LineStyle, or an extra or unexpected child inside a point bitmap, an Interior or a text object style makes reading throw or lose its place. Fractional font sizes such as "9.5" are rejected. On a machine with a decimal-comma locale, symbol sizes come out as "9,5", which MapBasic cannot read. Bitmap point symbols ignore their foreground colour, and image styles with missing attributes get nonsense values. Conversion should tolerate these files and give locale-independent MapBasic.

The style readers depend on the document having exactly the shape each reader expects. For a point Bitmap, the reader sets a haveSet flag when a ColorAdjustmentSet is present. It then calls Skip a fixed number of times: once for the set and once for the Bitmap. After that it calls ReadEndElement and expects to be on the PointStyle end tag. AreaStyle works the same way, with even more stacked Skips for ColorAdjustmentSet, Bitmap, Pattern, Defs and Interior. Each Skip assumes the reader sits at a particular node. An extra child, a missing child, or an Interior with some other child leaves the reader in the wrong place. ReadEndElement then throws, or the Skips run past the end of the style.

Rather than add more special cases to the Skip counting, I record xmlReader.Depth before ReadStartElement. After reading the children I care about, I call Read until the depth comes back to the recorded value, which puts the reader on the matching end tag. This works however deep the leftover content is. It also covers a self-closing Bitmap: ReadStartElement consumes it, the reader lands on the PointStyle end tag at the recorded depth, and the loop does nothing. With that in place, the haveSet flags and the chains of trailing Skips can go.

LineStyle has a different problem. When the element is self-closing, ReadStartElement consumes all of it, so the unconditional ReadEndElement fails. I return to the element with MoveToElement, because the attribute reads may have left the reader on an attribute. I record IsEmptyElement there and call ReadEndElement only when the element is not empty. An AreaStyle without a leading LineStyle leaves m_PenStyle null. Both generateMapbasic and Pen() then throw. Now the brush is written alone and Pen() returns an empty string. TeltatroTextObjectStyle reads only a leading FontStyle. I turn that into a loop that skips any other child, so ReadEndElement sees its end tag. The legend and alignment readers in other files get the same skip-unknown treatment. A read that never ends is probably what the alignment loop did on an unknown child, so the tests should guard against it.

For output, the bitmap-symbol and font-symbol branches and the size getter all use the current culture, through StringBuilder.Append(double) or Convert.ToString. I switch them to MapBasicFormatter.DoubleToMBString, which the compatible-family branch already uses. The bitmap symbol also never applies m_foreground_color. When it starts with RgbStr, I convert it with ConvertRGBToNumber and set flag 2 next to the transparency flag. The font size uses short.Parse, which rejects "9.5". I parse it with XmlFormatter.XmlStringToDouble and round to whole points instead.

The image style converts contrast, brightness and opacity even when those attributes are missing. I give it the raster style's defaults: 50 for contrast and brightness and 0 for alpha when the string is empty. Separately, the namespace argument moves from MwsParser.NS to MwsConstants.MWSSCHEMA throughout the file. Any other place that still uses the old name needs a look.

Tests should read a complete workspace with a timeout, so a hang fails instead of blocking the run. They should check the MapBasic output under de-DE and expect point decimals. They should also cover these cases: a self-closing LineStyle, an AreaStyle without a pen, a Bitmap with extra children, a fractional font size, a bitmap symbol with an RGB foreground, which should get flag 2, and an image style with missing attributes.